The field-description code in the business layer uses several different enum names for the same meaning. A read-only field is marked as Lesend in one place, ReadOnly in another and NurLesen in a third. An expander that should open is marked ExpanderOffen, ElemAusgeklapptBeimOeffnen or Ausklappen. Field types are just as mixed, for example Textfeld versus TextFeld, and ZeileIBAN versus KurzIban. Renderers and readers of this code have to know every synonym. The flags and types should collapse to one agreed name per meaning, and every caller should use it, so the UI behaves the same wherever a field is built.

In the SEPA and bank-details section, the present code marks read-only fields in two different ways. The SEPA label gets BT_Kennzeichen.Lesend. WertKtoPflicht gets ReadOnly when it is already set, and Lesend on the customer calculator. WertKontoinhaber gets ReadOnly for Riester, Basis, Unterstützungskasse and Direktversicherung cases. The types are named the same loose way. The BLZ row uses BT_Typ.ZeileBLZInstitut, the IBAN row uses ZeileIBAN, the IBAN number uses KurzIban, and the plain IBAN field uses Textfeld. ExpanderAufklappen sets ExpanderOffen and walks up through ElternInfo.

The cause is that BT_Kennzeichen and BT_Typ grew synonyms over time. Other files show the same spread: NurLesen in the VVG hint, ElemAusgeklapptBeimOeffnen and Ausklappen in the analysis expanders, TextFeld with a capital F for the title field, and Download and Aktion for the button types. Every consumer that interprets these values has to treat the aliases as equal. Any place that checks only one spelling behaves differently. I want one canonical member per meaning, and every producer should emit it.

The canonical set I am settling on is as follows. NurAnzeige means "display only". ExpanderAufklappen means "open this expander". Aktualisiert replaces ExpanderAktualisieren. For types, BankleitzahlInstitut, Iban, IbanNummer, TextBox and TabelleUeberschrift replace the old names, and ButtonDruckenPdf and ButtonSenden replace Download and Aktion in the button comparison. I am choosing to rename at the call sites and not keep the old members as aliases that point to the same value. Aliases would let the drift come straight back, and the compiler would no longer catch new uses of the wrong spelling. Because this touches many files, I still need to look at the enum definitions and at whatever renders or serializes these values. That probably includes the DTO mapping, which already works around enum issues for the country code. The rendering has to react to the new members exactly as it did to the old ones, and nothing can depend on the old numeric values or names.

There are some edge cases in this file. When WertKtoPflicht is already true and TAA.IstKundenrechner() also holds, NurAnzeige is added twice. That used to be ReadOnly plus Lesend. I expect AddKennzeichen to combine flags without any harm from a repeat, but I need to check this, because the two old flags were different and are now the same. The string keys stay as they are: "ZeileBLZInstitut" as both Schluessel and Wert, and "ZeileIBAN" and "Sepatext1". Only the enum member changes, so lookups by key are not affected. ExpanderAufklappen keeps its recursion through ElternInfo, and only the flag it sets changes. In the analysis code, one expander assigns Kennzeichen directly and does not call AddKennzeichen. There the new value replaces any earlier flags, just as before.

The other files also need the same change. These include the analysis table headers and credit groups, the pre-inquiry field, the Beratungsbogen flag, preset reasons, group contract numbers, the BAV payment duration fields, the country code, and the VVG button code. Any further call sites that still use the old names will show up as compile errors once those names are gone.

A test should confirm several things. The SEPA label, the mandatory account flag, the account holder in the restricted product cases, and the group contract number must all carry NurAnzeige and render as not editable. ExpanderAufklappen must set ExpanderAufklappen on the field and on every ancestor. The IBAN row and the IBAN number field must carry Iban and IbanNummer, and the IBAN text field must carry TextBox. The PDF and send button branches should still attach the "SendAbschluss" data pair or the page-button flag as before.